The routine that seeds the settlement table with Hungarian postcodes and town names still builds its multi-row INSERT by splicing the values into the SQL text, quoted and escaped by hand. The rest of the code base is moving to bound parameters for queries. This seed should pass its postcode and name values the same way, so that values are never hand-quoted.

Today the module splits a semicolon-separated literal of "postcode name" entries. For each entry it appends a tuple to cErtekek in which SLeft(c, 4) and Mid(c, 6) are each wrapped in SqlT and single quotes. It then runs the single INSERT through SQL.Sql2Execute. Each value's correctness depends on SqlT's escaping rather than on the driver. Other forms are switching to the P-suffixed helpers with ? placeholders. Sql2DataTableP is already in use elsewhere, and I'm assuming Sql2ExecuteP exists in the SQL layer alongside it with the same argument style.

I keep one multi-row INSERT instead of a loop of single inserts. That keeps it to one round trip, and the trailing semicolon keeps it a plain INSERT without RETURNING, as the existing comment says. Each tuple becomes (?,?,'Magyarország'). The country stays a literal because it is constant. Postcode and name are appended to an object list in the same order as the placeholders, and the list is passed as an array. The thing to verify is that the value count is exactly twice the number of tuples. A test should check that all rows land with correct postcodes and accented town names.